When a LandXML profile ends with a ParaCurve rather than a PVI, converting it should stop with a clear NotSupportedException saying "ParaCurve can't be first or last!". It should not carry on or fail some vaguer way. This keeps users from getting a malformed export and tells them why.

The test class for file conversion already loads the shared LandXml sample, runs MyCommands().Convert with ConversionParameters, and checks the exported ProfAlign content. No test covers a profile whose last element is a ParaCurve. A vertical curve needs a tangent on both sides, so a ParaCurve in the final position cannot be resolved. The loader probably already guards against this with a NotSupportedException carrying the message "ParaCurve can't be first or last!". I still need to confirm that the guard exists and that its message matches exactly.

I add a test that copies the sample into a fresh directory from NewDir(). It replaces the final "<PVI>180 100</PVI>" with a ParaCurve of length 20 at the same station and elevation. It requests a D21 export, as the other tests do, and opens a document first. The test asserts both the exception type and the exact message, so the check cannot quietly weaken into some other failure such as an index error. The first-position case is a sensible follow-up; this test covers the end of the profile only.